In the child-device refresh loop, the variable `camera` is misleading. It holds the top-level items returned by `Configuration.Instance.GetItems()`, and those are searched for their camera children, so they are hardware. I want the names to say what the values really are, so readers aren't confused. Behaviour must not change.

The refresh code loads `Configuration.Instance.GetItems()` into a list called `cameras` and iterates with a variable `camera`. It skips any item without an "HWAddress" property. Then it calls `MilestoneSdkManager.FindChildrenOfKind(camera, Kind.Camera)` and creates or updates a child device for each result. So the loop variable is a parent hardware item, the thing that has an address and owns cameras. Calling it `camera` makes the `FindChildrenOfKind(..., Kind.Camera)` call look like a camera searching for cameras.

I'm renaming the list to `items` and the loop variable to `hardware`, and changing only those names. A bigger restructure isn't needed, because the logic is right; only the naming is wrong. The same pass of clearer naming is going through other files too, for example `agileExport` becomes `exporter` and `rltdItem` becomes `relatedItem`. Nothing outside this method refers to these locals, so there is nothing else to update here. Since behaviour stays the same, existing tests of the child-device refresh should pass unchanged. A useful check is that the child devices produced for items that have "HWAddress" stay the same.